Every download on the subject pages ends with a "Success" alert saying the files are stored on internal storage, even when the download failed or was cancelled. This misleads users into looking for files that don't exist. They should see the success message only when the file actually completed. Otherwise they should get a clear failure message instead.

Right now DownloadFile awaits a Task.Run that creates the download file, starts it, and spins on IsDownloading until the file leaves its active status. Back on the UI context it stops the activity indicator, hides the name label and always calls DisplayAlert("Success", ...). The loop exits for COMPLETED, CANCELED or FAILED alike, and the outcome is never checked. That is why failures are reported as success. The least invasive fix is to have the Task.Run lambda return file.Status once the loop ends and await that value. Then the UI code can branch on it without touching the File property from another thread. Only DownloadFileStatus.COMPLETED gets the existing success text. Anything else gets a "Failed" alert saying the file could not be downloaded. The indicator and label reset stays unconditional, and the comment claiming success always shows needs updating.

The same pattern repeats across the other subject pages, so each one needs the identical change to keep behaviour consistent. One thing to be aware of: a PAUSED file counts as still downloading, so pauses keep the loop waiting rather than falling through to the failure alert. A test should pin down the mapping. A final status of COMPLETED should give the success alert, and FAILED or CANCELED should give the failure alert, with the indicator hidden in every case.